The pipeline's enum settings are being renamed from "enum configuration" to "picklist configuration", and the enum-pipeline validation rules still read the old member. The caption-column validation needs to read the renamed configuration. It should keep passing non-enabled pipelines, keep the same message arguments, and keep falling back to the primary key column when no caption is set.

This rule reads `_pipeline.EnumConfiguration` in three places. The first is its message arguments, which use the caption column name or an empty string when no caption is set. The second is the early return in Validate, which lets pipelines pass when the configuration is not Enabled. The third is IsStringEnumCaption, which picks the caption column, falls back to `Analytics.PrimaryKeyColumnReference` when none is set, and resolves it against the schema. The pipeline member is being renamed to `PicklistConfiguration`, so these reads have to follow it.

I am only swapping the accessor name and leaving the logic alone. I am not adding an alias or an adapter, because the sibling caption-exists rule is getting the same straight rename and the two should match. The namespace stays `EnumPipeline` and the comments still say "enum". Renaming those probably belongs to a separate pass. Other readers of the old member elsewhere still need a check. The existing tests should keep pinning the current behaviour: a disabled configuration returns true, a null caption resolves through the primary key column, and the message falls back to an empty name.